On the profile page's assignments section, tapping an assignment shows the "Loading Assignment" dialog only for a moment instead of for the whole navigation. If opening the details page fails, the user gets no message and nothing is logged. The dialog should stay up until navigation ends, and failures should be reported.

In NavigateToAssignmentDetails, the call to _navigationService.NavigateAsync is not awaited. The try/finally therefore returns as soon as navigation starts, and the finally block probably hides the loading dialog almost at once. Any exception from the navigation task is lost, so a failure to open AssignmentDetailsPage goes unseen and unlogged. I'll make the method async void and await NavigateAsync. Async void is acceptable here because it is a handler that starts navigation, and nothing can usefully await it. I'll add a catch that hides the loading dialog first, so it doesn't sit over the alert, then shows the exception message in a "Warning" alert through _pageDialogService and passes the exception to _logger.LogAction.

The document navigation in the sibling accordion has the same flaw and should get the same treatment. A UI test should open an assignment, go back to the list and tap the same row again, checking that it still reaches the details page.